The INISET schema setup, like its sibling table definitions, builds its index list through a second variable that only aliases the same list. The indirection confuses readers into thinking two lists exist. The list should be built and assigned directly, with behaviour unchanged.

Right now the INISET setup creates `indexes`, then declares `indexList` as a second reference to the same object. It adds `primaryIndex` through `indexList` and assigns `indexes` to `INISET_idx`. This works only because both names point at one list. A reader has to notice the aliasing to see why `INISET_idx` ends up holding the primary index. In some sibling files the pattern even needs a comment explaining that the two names are the same list. I will drop the alias and add to `indexes` directly. Renaming everything to a single name would touch more lines for no gain.

The same pattern appears across the dbCheck705, dbCheck709 and dbCheck711 table classes under names like `firstTarget` and `indexTarget1`. Those get the same treatment, and the explanatory comments about the alias go too. Nothing else here references `indexList`, so removing it is local. A test should check that `INISET_idx` still contains exactly one index, with table name INISET, `siIdxId` 1, `lKeyLen` 10 and key column 1.